The ACA stream configurators, the capability reader and the KS property helpers all take the concrete `EndpointProxy` class. Because of that, they can't be unit-tested with a fake endpoint, and they stay tied to one implementation. They should work against the endpoint proxy abstraction from the endpoint management layer, so callers can pass any conforming proxy and tests can substitute a mock.

Today `IAcaStreamConfigurator` and the abstract `AcaStreamConfigurator` declare `Configure`, `DeConfigure`, `ConfigureMethod`, `DeConfigureMethod` and `IsRequired` with a concrete `EndpointProxy` parameter. Every derived configurator overrides those signatures, so they all depend on the class. The same applies to `IAcaKsProperty` (`GetAcaModeCapabilities`, `AcaArm`, `AcaDisarm`) and to `IAcaCapabilityReader.AcaDetectorGetCaps`. I'll switch all of these to `IKsEndpointProxy` from `MiteRia.Core.EndpointManagement`. I could add an ad hoc wrapper in the ACA layer instead, but that would duplicate an abstraction the core already has.

C# override signatures must match the base exactly, so the base class, the interface and every override have to change together. This configurator's `IsRequired` still returns true unconditionally and its behaviour stays the same. It needs only the new using and the parameter type. I still need to check whether the bodies call members that exist on `EndpointProxy` but not on `IKsEndpointProxy`, and whether callers that build these requests still compile. Tests should pass a mocked `IKsEndpointProxy` and check that configure and deconfigure return the same statuses as before.